The toolbar and ribbon code in the PowerPoint add-in picks button icons with bare numbers such as 1, 5 or 9. Nobody can tell from reading it which picture a button shows, and reordering or adding images in the toolbar image list would silently give buttons the wrong icons. Please make every icon assignment for the configure, add, edit, check-in, cancel, help and import-image buttons say which image it means, in both the enabled and disabled states. What users see must not change at all.

Today the add-in sets command bar buttons (cbbConfigure, cbbAdd, cbbEdit, cbbCheckIn, cbbCancel, cbbHelp, cbbImportImage) and ribbon buttons (rbconfigure, rbAdd, rbEdit, rbCheckIn, rbCancel) by writing integer indices into their Image properties. When the toolbars are built, configure gets 0, add 1, edit 2, check-in 3, cancel 4, help 9 and import image 10. In the state-refresh code driven by commandBarOption, isAdd, isEdit, isCheckin and isCancelCheckin choose between the normal indices 1 to 4 and what look like greyed-out variants at 5 to 8. The ribbon buttons are also enabled or disabled there, while the command bar buttons only change their image.

The problem is not a wrong result. It is that the meaning lives only in the order of images inside the list returned by imageToolBar.get(). The pairing of 1 with 5, 2 with 6 and so on is an unstated rule. Anyone who adds or reorders an image in that list has to find every literal by hand, and a missed one shows the wrong icon with no compiler error.

I want each index referred to by name on the ImageToolBar type: IMG_TOOLBAR_QUASATO for configure, then IMG_TOOLBAR_ADD, IMG_TOOLBAR_EDIT, IMG_TOOLBAR_CHECKIN and IMG_TOOLBAR_CANCELCHECKOUT, each with a matching _DISABLED variant, plus IMG_TOOLBAR_HELP and IMG_TOOLBAR_IMPORT_IMAGE. The configure name is unclear, but it is the one that goes with that image, so I'll keep it as is. Before relying on these, I need to check where ImageToolBar is defined, that these constants are there, and that their values are exactly 0 through 10 in the order the literals use. If any value differs, swapping in the name would change an icon, which is exactly what this must not do. I'm going with constants rather than an enum because Image takes an int, and constants need no cast at each of the many call sites.

One point needs a look. The ribbon buttons are given imageToolBar.get() as their ImageList, yet the code also sets the size of imageLargeToolBar's list to 32 by 32. If a ribbon button actually draws from the large list, the same names are only correct if that list has the same ordering. I'll leave which list the ribbon uses as it is and only note that the names assume the small-list layout.

The edit itself is mechanical. I'll replace every literal in the refresh block and in both setup blocks, and leave the ImageTransparentColor settings, the ImageList assignments and the Enabled toggling exactly as they are. Help and import image appear only in the command bar setup, so there is no disabled variant to name for them. Afterwards I'll search the file for any remaining numeric Image assignments so none is left mixed in.

A test should fix the mapping itself: each named constant equals the index it replaces, QUASATO 0 through CANCELCHECKOUT 4, the disabled variants 5 through 8, HELP 9 and IMPORT_IMAGE 10. A test that sets each commandBarOption flag on and off, and checks that the add, edit, check-in and cancel buttons get the enabled or disabled image with Enabled matching on the ribbon, would catch any future reordering of the image list that forgets to update the names.